The test fixture can only run a single SQL statement through its Sql helper, and that helper opens and closes its own connection. New tests need a live, open connection to the test database. They need it to read a whole row through a reader, and to pass it into UI routines that take a connection when saving or loading printer mappings.

Right now the fixture's Sql method builds a SqlConnection to 127.0.0.1 on the fixture's Port, against IXLEZA with the sa login and Pooling=False. It opens the connection inside a Using block, runs the command with @p-numbered parameters, and disposes the connection. The connection string exists only in that block, so a test that wants several columns from one row, or that has to hand a connection to UI.SavePrinterMappings or LoadPrinterMappingsFromDB, has no way to get one.

I'll move the building and opening into a public Open method that returns an already-open connection. Sql will then use Open inside its Using, so it behaves as before. The other option was to copy the connection string into each test, but that would put the port and credentials in several places.

The caller owns the connection Open returns. Tests should dispose it with Using where they can. Connections passed straight into UI calls are left to whatever the UI code does with them, and that still needs a look. Pooling stays off, so each call to Open makes a real connection.

The register test and the mappings test exercise this.